The helper that answers modal dialogs and message boxes during the CR screen tests is a private nested class inside one test file. Other test files in the same suite already depend on it, and any new screen test would have to reach into that file too. Its name also undersells what it does: it does more than answer, it picks forms, cancels unknown ones and records message text. I want this helper to live on its own where every screen test can use it, with a name that says it drives the UI. Every existing test should keep behaving exactly as it does now.

Today the helper is a sealed nested class called Answers, inside the helpers region of one test class. On construction it starts a WinForms Timer with a 50 ms interval. Each tick walks Application.OpenForms and skips forms that are not visible, not modal, or already tagged "served". It then tags the form. A MessageBoxForm has its text read by reflection from the non-public msgbox_text field, stored in Messages, and is closed with Yes. A form whose type name was registered through On runs the registered action. Any other form is closed with Cancel. Each of these events can go to a trace file named by the CRSCREEN_TRACE environment variable. Dispose stops and disposes the timer.

The need is structural. Several test files in the ChangeManagement.Tests namespace call Answers without qualifying it. That works only because they share the enclosing class, probably as partial parts of it. So the helper sits in whichever file happened to declare it first, and its scope is tied to that class. The name is also narrow. A test author reading "new Answers()" with no On calls would not guess that it cancels every unexpected dialog and confirms every message box with Yes. Those side effects are what these tests rely on, for example when they submit, reject or detach a template.

I want to take the class out of that file and put it where all screen tests can reach it. I also want to rename it Ui, since it is the test's hand on the UI. I could leave the name and only move the class, or add an alias. But the name is used in only a few ways: construction, the On chain, a few locals named oAnswers, and Messages. A straight rename across the test files is cheap and leaves no two names for one thing. On must return the renamed type so that chaining still compiles. I'll keep the local variable names as they are. They are just locals, and renaming them adds noise without changing meaning.

Behaviour should not change, because the tests encode it. One test asserts that the single captured message starts with "M_1839". Others count on unregistered dialogs being cancelled. An example is the blank screen opened with -1, where the new CR's object picker must be cancelled. The "served" tag guard keeps a form from being handled twice across ticks, and the reflection lookup of msgbox_text returns null quietly if the field is missing. Both should carry over as they are. So should the Trace routine and its environment variable, since that is how someone follows a failing test.

There is one usage where the helper is assigned to a local without a using block, in the board routing test. I'll rename it the same way and leave its lifetime handling to that test as it is. Other files also need the same mechanical rename. That covers the submit, reject and CN number tests, the workflow assignment and send tests, and the object and request tests here. I'll search the whole test project so that no reference to the old name is left behind.

No new test is needed. The existing screen tests are the check, and they have to compile against the new name and pass unchanged. That confirms the message capture, the per-type actions and the default cancel still work after the move. If the trace variable is set, the trace output should list the same DLG, MSG and CANCEL lines as before.